The parameter names in the SimpleButton locking extensions make no sense. DoLockedTask calls its action "connection", and DoLockedTaskAsync calls the button "task" and the function "cust". Anyone reading the code or the IntelliSense hints is misled about which argument is the control and which is the work to run. The names should say what each argument is, and behaviour should stay the same.

Today DoLockedTask(this SimpleButton item, Action connection) disables the button, runs the action, and re-enables the button in a finally block. DoLockedTaskAsync goes further in naming the SimpleButton itself "task" and the Func<Task> "cust". It checks task.Enabled, disables it, awaits cust(), and re-enables it in finally. With the button named task, a line like task.Enabled = true reads as if it touched the work rather than the control, which is error-prone. I'll rename the action or function to task in both methods and the async receiver to button, and update the <param> docs to match. The logic stays as it is: the early return when the button is disabled, and the finally re-enable.

The same renaming applies to the LayoutControl and ButtonEdit counterparts. For those I'll settle the work parameter as task and leave their receiver names alone. Renaming parameters is source-compatible for callers using positional arguments. Any caller using named arguments such as cust: would break, so I still need to check for those. No new test is needed, but existing tests should still pass: a disabled button skips the task, and the button is re-enabled after an exception.